The designer code for several user controls names its unit and data-type enums in inconsistent ways. Most forms write MileRex.Component.LengthStandard, MileRex.Component.TemperatureStandard and MileRex.Component.NumberType, while the system-settings form writes MileRex.LengthStandard and MileRex.TemperatureStandard. The same enums therefore appear under two namespace paths, which breaks or risks breaking the build as these types are reorganised. Every form should refer to these enums the same way, without being tied to one namespace path. Each control must keep exactly the same configured values and behave exactly as it does now.

Right now this control's InitializeComponent sets LengthType and ValueType on com_UpDown_EndFrame, com_UpDown_startFrame, com_UpDown_palySeep and com_UpDown_temp using fully qualified names such as MileRex.Component.LengthStandard.Null and MileRex.Component.TemperatureStandard.C. The system-settings designer code names what seem to be the same enums as MileRex.LengthStandard and MileRex.TemperatureStandard. Two written paths for one set of enums tells me the types' namespace is in flux. Any designer line that carries a stale prefix probably fails to compile, or resolves to a different type than intended.

The fix I want is to drop the namespace prefix and write LengthStandard.Null, TemperatureStandard.Null, TemperatureStandard.C and, in other forms, NumberType.File and NumberType.FilePath. These files declare namespaces under MileRex, such as MileRex.UserControls. An unqualified name resolves through the enclosing namespaces and any using directives, so the designer code stops caring exactly where the enums live. The other option is to pick one fully qualified path and rewrite every form to it. That would tie dozens of lines to a location that is still moving, so unqualified names are the sturdier choice. The values themselves stay the same: Null for the frame and speed controls, C for the temperature control, and the same Amplification, IsTempParameter, ranges and locations as before.

There are two edge cases. First, the short names only resolve if each designer partial file has the enums' namespace in scope. If the enums stay in MileRex.Component, that file needs a using directive for MileRex.Component, and I still need to check the top of every touched file. Second, if a type named LengthStandard, TemperatureStandard or NumberType exists in more than one namespace that is in scope, the short name becomes ambiguous. I need to confirm there is only one definition of each. Also, the Windows Forms designer will probably write fully qualified names again the next time a form is saved, so a later regeneration could bring the mismatch back.

Other files have to change the same way: the IrImageEdit controls, the image-adjust panel, the file explorer, the system-settings form, and any other designer files in the project that still use either prefix. A search for "MileRex.Component." and "MileRex.LengthStandard" / "MileRex.TemperatureStandard" across the solution should come back empty once I am done.

A test should check three things. The project compiles cleanly. Each affected form or user control opens in the designer without errors. After construction, each numeric control reports the same LengthType and ValueType as before, for example TemperatureStandard.C on com_UpDown_temp and Null on the frame controls. The text boxes' DataType should still be File or FilePath where set.